The host that boots the game's scenes can only describe a scene root as a game MonoBehaviour class, and it assumes the root is named after that class. Some scenes have roots with their own names, or roots that carry engine components such as a camera, or several components on one object. These cannot be described today, so those scenes load incomplete.

Right now each scene in `table` maps to a list of class names. `Main` turns each name into a type with `Find` and stores the array in `Engine.Scenes[scene]`. `Find` looks only in the game assembly, and for the fallback it only takes types assignable to `MonoBehaviour`. So a root can't have a name of its own. It can't hold an engine component either, or anything that is a `Component` but not a `MonoBehaviour`. I want to keep the plain "Class" form so the existing entries still work. I'll add a "Name=Class" form: the part before '=' becomes the root name and the part after is the class. A bare entry splits to the same string on both sides, so its name and class match. I'll carry the names alongside the types in a new `Engine.RootNames[scene]`. A parallel array is less work than changing the shape of `Engine.Scenes`. Filtering out unresolved types must drop the name at the same time, or the two arrays stop lining up.

Outside this file, `Engine` needs the `RootNames` dictionary. Its scene loader probably has to create one object per distinct name and add every listed component to it, because roots with the same name are meant to be one object. `Find` will widen to `Component` and fall back to the engine assembly, found via `typeof(GameObject).Assembly`. Game types still come first, so a game class that shares a name with an engine class wins. A test should check that "Main Camera=Camera" resolves to the engine type, that two entries with the same name make a single root, and that an unknown class still prints the "no class" message and is left out of both arrays.